The sentinel service sometimes misses job changes and hides job start failures. The lock around the "jobs updated" flag does not actually make the getter and setter exclude one another, so concurrent reads and writes are unprotected. A request to reload jobs that arrives while a reload is already running can be overwritten and lost. A job that fails to start disappears silently but stays registered as if it were running. Accesses to the flag should be properly synchronized, mid-load change signals should survive, and start failures should be logged and cleaned up.

The `SentinelJobsUpdated` property passes `m_sentJobsUpdated`, a bool, to `Monitor.Enter`. That boxes the value, so every access locks a brand-new object and nothing is excluded. The doc comment even says so. I'll add a dedicated readonly `m_sentJobsUpdatedLocker`, lock on it in both the getter and setter, and update the comment. A boxed value must never be used as a lock target. The try/`lockTaken` pattern around `Monitor.Enter` stays as it is.

The refresh logic is `if (!SentinelJobsUpdated) SentinelJobsUpdated = UpdateSentinelJobs();`. The result is written only after the load finishes. If another thread clears the flag during the load to signal a new change, the assignment at the end stamps it back to true and that change is lost until something clears it again. I'll mark the flag true before calling `UpdateSentinelJobs`, and reset it to false only if the load reports failure. A clear that arrives mid-load then stays in place and causes another reload on the next pass. Two threads that both see false before either sets it can still both load. I'm not trying to make the check-and-set atomic here, only to stop the lost clear. A test should clear the flag while a load is in progress and assert that a second load follows. It should also assert that a failed load leaves the flag false.

In the job-start path, a bare `catch { }` swallows everything. The job stays in `m_sentinelJobs` while nothing is actually running. I'll catch `Exception`, remove `jobId` from the dictionary, and write an error through `SentinelServiceCore.AddEventLog` that includes the job id and the message. I still need to check whether this code runs under `m_sentinelJobsLocker`. If it doesn't, the removal should probably take that lock. A test should make a job start throw, then check that the job is no longer tracked and that an error entry is logged.